The sound system breaks on anything other than Windows and whenever a sound can't actually be played. Sound folders are looked up with Windows-only backslash paths, so on other platforms no effects or music are found. When a file fails to play, the null sound still gets tracked and the next access crashes. Resuming paused music also crashes when nothing is playing and no new track can start, for example with music turned off. Sounds should load on every platform, and failed playback or an empty music list should fail quietly instead of crashing.

Right now the static setup builds each category's folder path from a verbatim string with backslashes, such as Content\SFX\UI\ plus the enum value's name, and passes it to GetSoundFiles. On Windows that resolves. Elsewhere the backslash is an ordinary character in a file name, so every folder lookup misses. Each key still gets an empty list, so nothing fails loudly, but the game is silent. Forward slashes work on Windows too, so I'll switch all four loops (UI, Game, Weapons, BGM) to forward slashes rather than adding platform checks. The typeset paths and the asset writer build paths the same way, so they need the same change.

The second problem is in the play helpers. sfxEngine.Play2D and Play3D give back null when irrKlang can't play the file. The 2D helper adds that null straight into playingSfx. Whatever later walks that list to update, stop or clean up sounds would then hit a null entry. The 3D helper is worse: right after adding, it sets sound.Velocity, which throws immediately. In the 2D case I'll only add the sound when it isn't null. In the 3D case I'll return null early, before the list add and the velocity assignment. Callers already have to handle null, because the helpers return it when PlaySounds is off, so returning null for a failed play adds no new case for them. I'll extend the summary on the Play overloads to say that failed playback also returns null.

ResumeBgm has the same kind of gap. When bgmPaused is set and playingBgm is empty, it calls PlayBgm(prevBgmType) and then indexes the last element without checking. If music is off, or that BGM type's folder has no files, PlayBgm probably adds nothing. Then playingBgm[Count - 1] reads index -1 and throws. I'll clear bgmPaused unconditionally, because once the caller asks to resume, the paused state shouldn't linger with no track behind it. Then I'll unpause the last track only if the list is non-empty.

I considered having PlayBgm report whether it started anything, but checking the count after the call is local and doesn't change PlayBgm's contract. The comment in ResumeBgm should also be updated to say why the list can still be empty after PlayBgm.

For tests, three things should be pinned down. On a non-Windows file system, a populated Content/SFX/UI/<effect> folder yields a non-empty list. A Play3D on a file irrKlang rejects returns null without throwing and leaves playingSfx unchanged. ResumeBgm with bgmPaused set, an empty playingBgm and music disabled neither throws nor leaves bgmPaused true. The normal case needs checking too: with a paused track present, ResumeBgm unpauses the last one.